The start-up tests do not check the real paths. The "second start" test writes a settings file by hand instead of letting the program save one. The legacy-migration test puts burgercranker.ini in the test's base directory, not the folder the program searches. Migrated legacy settings are only written out when the window closes. Under Mono the password prompts are not masked. Web responses are never closed. I want the tests to go through the same first-run, close and restart flow that users follow. I also want legacy settings saved as soon as they are migrated.

Today, SecondStartReadsTheSavedHostAndSettingsBack builds myobSettings.ini itself, with sections for VERSION, LOGIN, HOSTS, USERNAMES, PASSWORDS, MYOB and LINK. It then checks that the main form shows those values. That only proves the loader accepts a format I wrote by hand. It says nothing about whether the program writes that format. A separate test, ClosingTheWindowSavesTheSettings, covers the save on close, but nothing ties the two halves together. I want one test that runs the first-start wizard, changes the MYOB username, closes the form, and asserts that "MYOB_UN = ChangedAdmin" is in the settings file. The same test then starts again and checks that the server, username, both passwords and the changed MYOB username come back into the text boxes.

Before the second run I have to clear gui.Seen. The first run goes through the wizard, so it probably records the edition prompt. Without the reset, the final check that no "Select talreVo Edition" dialog appeared would test the wrong run. The old assertions on cb_jobs and tb_taxInc existed only because the hand-written LINK section set them. The wizard flow does not set them, so I drop them rather than invent a way to get those values in. I also change the talreVo password from "secret" to "apipass" in both tests, so every value names its own field, like "apiuser" and "myobpass".

The legacy test has a real mismatch. AccountingLinkMain_Load checks for path & "\burgercranker.ini", where path comes from common.get_path(). The test writes the file to AppDomain.CurrentDomain.BaseDirectory instead. I switch the test to New Common().get_path() and create that folder first, since it may not exist on a clean machine. It then asserts that burgercranker.ini is gone and burgercranker.old appears in that same folder.

On the product side, process_ini_file() only fills the form after migration. If the app then crashes or is killed before close, the migrated values are lost while the legacy file has already been renamed. Calling save_talrevoMYOBsettings(True) straight after the migration writes them out at once. The existing test then checks the persisted file for legacyuser and LegacyAdmin without needing a close.

Password masking under Mono is a separate fix. The form's WndProc sees no messages while an InputBox is open, so the existing masking never runs. That is presumably why masking fails there. Registering an IMessageFilter in the Load handler does see the prompt's messages. It looks up the talreVo, MYOB and proxy password prompts by title and sends EM_SETPASSWORDCHAR with "*" to the first child window, then returns False so nothing is swallowed. The first test's passwordMasked assertion pins this down.

Last, several web calls read the response stream and never close the response. Running two starts in one test process probably makes this worse, because unclosed responses can hold connections open. So I close each response right after ReadToEnd, in Common and in the AccountingLinkMain callers. The ones I need to cover are the JSON result readers, the XML reader that trims to the first "<", and both the UTF-8 and ASCII branches. I should still look for any other GetResponse callers.